This helper class has accumulated small bits of noise that make it harder to read. The seed line spells out 2147483647 instead of using the named maximum int. The quaternion-to-Euler conversion casts double expressions to float only to hand them straight to Math.Atan2 and Math.Asin, which take doubles. CurrentDate and FontHeight store a value in a local only to return it. The code should say what it means directly, with no change in behaviour, so it is easier to maintain.

Right now, the seed setup casts Rnd(0, 2147483647) to int. That literal is exactly int.MaxValue, so writing the named constant gives the same bound and reads better. In the quaternion-to-Euler method, the arguments to Atan2 and Asin are wrapped in (float) casts. Those methods take doubles, so each value is narrowed to float and then widened back to double. The casts add nothing and cost a little precision. The result is still cast to float when it is stored into Angles, so the output type stays the same. Dropping the inner casts might change the last bits of the result, but it can only make it more exact.

CurrentDate puts DateTime.Today into a local and returns date.Date formatted "dd MMM yyyy". FontHeight copies gmFont.LineSpacing into a local and returns it. Both can return the expression directly. I am keeping the redundant .Date on DateTime.Today and the format string exactly as they are, because this is meant to be a pure tidy-up and not a change of behaviour.

The same pattern turns up elsewhere in the project: temporaries right before a return in the overlap checks and the mouse accessors, a needless (float) on sides in an angle division, and a throwaway local in the z-sort distance loop. I am cleaning those up as well so the style stays consistent. As for tests, CurrentDate should still produce the same formatted string. FontHeight should match LineSpacing. The Euler conversion should give the same degrees as before for known quaternions, within float tolerance.